The comments near the launcher update offer are misleading. One says this build's version comes from the form text, but the comparison uses a literal written right there. Another repeats what the comment above it already says. Maintainers bumping the version need to be pointed at the right places.

OfferLauncherUpdateAsync compares launcher.Version against the literal "1.1.0" through LauncherSetup.IsNewer. The comment above it says the comparison is against the version built into the form text, which must stay in step with the footer label. That sends anyone bumping the version to the wrong spot and does not mention the literal itself. The new comment should say the version is written out in the call, in the update message further down, and in the footer label, and that all three must match. I still need to check that the message really contains the version. I am keeping the literal rather than reading the version from the assembly. This is a wording fix only, not a refactor.

Separately, the early return after GameInstaller.LoadInstalled(previous) has a trailing "a finished install stays" note. The comment just above already says a folder with a manifest is never touched, so I will drop the trailing note. Nothing here changes behaviour, so no test needs to change.